On the SR830 lock-in, the curve menu on stability curves does not handle the grid properly. Those grid headers carry the measured quantity and its unit, such as "Series1-voltage(mV)", not the plain "signal value" text. Reverse should flip the grid column's full stored values, not replace them with the chart's values. Delete should remove the curve's column along with the curve, so the grid and chart stay in step.

The delete and reverse handlers look for the stability column by exact header text: "曲线N-信号值" or "SeriesN-signal value". The SR830 headers name the signal with its unit, so neither comparison ever matches. Delete then leaves the curve's column behind, and reverse never finds its target column. I will match on a prefix instead, the series name followed by "-", in both the Chinese and English forms. That covers voltage or current with any unit. Keeping the dash in the prefix matters, because it stops "Series1-" from also matching "Series10-". The other way would be to list every header variant, but that breaks whenever a new signal or unit appears. The header text comes from the series name plus "-", so the prefix is the stable part.

In the reverse path, the grid cell is currently overwritten with the point's flipped Y value. The chart point probably holds a less precise value than the grid, so the grid would lose digits. I will flip the grid cell's own value instead, so reversing twice restores both the point and the cell.

The test starts mode "2", runs stability until two series exist, and reads grid column 2 as the second curve. It clicks the last point of the second series and checks that Reverse negates that column exactly. It then checks that Delete leaves only Series1, with headers "No." and "Series1-voltage(mV)".